Running a formula more than once gives a wrong result on every run after the first, at least for formulas like a square written with "^". Each press of Calculate should give the same correct answer as the first, in degree or radian mode and after switching between formulas.

In the calculate handler, once the fields pass validation, the code runs strCorrectObject.strCorrect on strRealFormulaText and writes the output back into that same field. It then passes the field to Calculate, and in degree mode through formDegCorObject.correction first. So the second calculation corrects text that is already corrected. For a formula such as "power(#s^2)" that second pass probably changes the expression again and breaks it. That explains why the first result is right and the later ones are not.

I will keep strRealFormulaText as the untouched template. The corrected text goes into a local variable that both the degree and non-degree branches use, so every run starts from the same source. I could instead make strCorrect idempotent, but that means knowing every rewrite it does, and I still need to check whether anything else reads strRealFormulaText after a calculation and expects the corrected form. The test adds a "Square" formula and computes it twice in a row, expecting 16 and then 9. It then does the same again after switching to Sine and clicking butRad, so both modes and re-selecting a formula are covered.